On a phone set to a German or other comma-decimal locale, the game misreads the decimal numbers in its XML data: ingredient colours, positions and UV tiles come out wrong or throw. These numbers must parse identically whatever the device's regional settings, and tests should prove this.

Today the XML values for ingredient colour, "posx"/"posy" and "uvtilex"/"uvtiley" go through float.Parse with no culture argument. That uses CultureInfo.CurrentCulture, so under de-DE a string like "0.5" is read with a comma as the decimal separator. The result is probably a wrong value or a FormatException. I'm passing CultureInfo.InvariantCulture at every such call, in IngredientManagement, AddMultiple, Utilities and Utilities_backup. Forcing the app's culture globally at startup would be the other option, but it would also change how user-facing text is formatted. Other float.Parse calls elsewhere in the project still need a look. While I'm in DestroyLastSpawnedObject, I'm also guarding against a null spawnedObjects.

On the test side, the existing screen tests run in whatever culture the machine has, so they would never catch this bug. In ScreenTests I'm adding a helper, OnACommaLocale. It sets CurrentCulture to de-DE, runs the given steps, and restores the previous culture in a finally block so a failing test can't leak the locale into the tests after it. The tests should then click through adding an ingredient and placing items under that helper. They should check that it doesn't throw and that objects appear where they do under the invariant culture.